Three test classes each carry their own near-identical way of entering a level fresh with Chester, and the copies have drifted: one never drops queued info panels, and only one can start from a checkpoint. I want one shared way on the game fixture, taking a level and an optional checkpoint, so every test enters a level the same way.

Today the enemy tests use Start(level), the level tests use Enter(Vector2?), and the character tests use a parameterless Enter(). All of them switch to Chester, set strLoadText and an empty strLastLevel, call Game1.StartLevel, run nine frames and assert the Level state. The character tests' copy skips clearing lstDrawInfo, so a queued info panel could hold the level there. Only the level tests' copy handles a checkpoint, adding its negated value to dictCheckpoints after removing the old entry. The level tests also hard-code "First Steps" as strLoadText, not the level key.

I'm putting one EnterLevel(level, checkpoint) on the fixture that owns Game and State. It merges the copies: always clear lstDrawInfo, always remove the level's checkpoint, and add the negated one only when given. Each test class would otherwise have to keep its own copy in step by hand. The fixture file needs the System.Collections.Generic and Xna Framework usings. The new method sets strLoadText to the level key, so I should check that nothing the level tests assert depends on the "First Steps" title. The checkpoint tests for the pit and the goal on level1 should still pass with the new method.